The mail screen does not follow the mail data. Opening a mail leaves its text and attachment unshown, taking the attachment leaves it on screen, and a deleted mail keeps its row. The screen should list a newly read mail, show the chosen one, clear a taken attachment and drop a deleted mail, so a player can read, collect once and delete.

Today MailData only updates its own records. When a mail's content arrives, it copies flag, glbmail and msg into the entry but leaves itms_cnt unset. When an attachment is taken, it zeroes itms_cnt. When a delete succeeds, it removes the id from _mail_list, _Gmail_list and _read. None of these touch GUIManager.MailPanel, so the screen goes stale. I'll have each handler tell the panel directly, rather than having the panel poll, because the data class already knows exactly which id changed. The count is the number of attachment items plus equipment, and it must stay zero when msg.itm is null, with a null itm.itm or itm.eqp counting as none. If the panel's mailList lacks the id, I call mailRank to rebuild the list before UpdateMail. That update only runs while the panel is active. The take and delete paths only check the panel for null, and I should probably check that getMailItem and DelMail cope with a hidden panel.

This also depends on the request readers parsing mailid, begin, cnt and glbmail, and on the Pad_mail prefab binding its toggle row, attachment cells and the take and delete buttons. Those bindings are registered on the host side. The confirm dialog's sure button also needs a click handler. A social test should pin the whole flow: read a mail, take its attachment into the bag exactly once, then delete it.